Most of the data-access code talks to the framework's OleDb classes directly, each file in its own way. This export routine is one of them: it opens the Jet 4.0 connection and runs its INSERT…IN copy queries through the framework types. We want every OleDb use in the application to go through the project's own OleDb namespace, so provider handling can be managed in one place. Exports must behave exactly as before: the same copied tables and the same date ranges.

This routine creates an empty copy of the database with CreateDatabase and stops quietly if that fails. It then opens an OleDbConnection with the Jet 4.0 provider string on the export file name and calls AddDD2Table for each part. AddDD2Table builds an INSERT INTO … SELECT * FROM … IN 'source' statement. The range is half-open on T_Stamp (>= start, < end). For PartType 3 the start moves back by Q_Period weeks, and PartType 0 copies the whole table. The statement runs through an OleDbCommand with ExecuteNonQuery. All of these types are written as Data.OleDb.*, which resolves to the framework classes.

The other files are switching their imports from System.Data.OleDb to MiQen2.OleDb. This file uses qualified names rather than an import, so I drop the Data. prefix and write OleDb.OleDbConnection and OleDb.OleDbCommand. Inside the project's root namespace that partial name should probably bind to MiQen2.OleDb first. Project-level imports could still make OleDb ambiguous or bind it somewhere else, so that needs a compile check. I prefer this to adding an Imports line here because it keeps the file's existing style and is the smallest edit.

The project's OleDb layer has to offer what this code relies on. OleDbConnection needs a constructor that takes a connection string, plus Open. OleDbCommand needs a (String, connection) constructor, ExecuteNonQuery and Dispose. I still need to confirm it accepts the Jet provider string unchanged. The rest of the export logic stays the same. A test should export a small range and check three things: rows with T_Stamp equal to the end date are excluded, PartType 3 reaches back Q_Period weeks, and PartType 0 copies every row.